Restoring a behavior table from a file overwrites the model's saved table before checking that the chosen file is valid. A malformed or empty file can therefore destroy the existing saved table. The restore should reject such a file and leave what is on disk untouched.

Right now the restore handler creates the save directory, copies the user-picked file over savePath with overwrite enabled, and only then reads it back through UpdatePortableBehaviorTable. Any parse failure surfaces after the copy, so the previous table on disk is already gone. The fix is to parse the chosen file first. I deserialize it into a StateSimulationTableSet with case-insensitive property names. If that throws on bad JSON, the saved file has not been touched yet. If it returns null, for example when the file contains the literal null, I throw InvalidDataException.

I keep the copy-then-read-back order so the portable table still mirrors what is on disk. I don't switch to building the table from the already-parsed object. Whatever error handling surrounds this block probably reports the exception already, but that still needs a look. A test should feed an invalid file and a file containing null, and check that the existing saved file stays byte-for-byte unchanged.